Buttons that the game code switches off still react in some screens, and buttons switched back on may stay dead. In the boss list, a boss that already has 30 players should have its Go button off, and clicking it must send nothing and enter nothing. On the Star War screen, opened before the war begins with its enter button off, that button must enter the war's map once the war begins. The tests should cover both cases so the button behaviour cannot quietly regress.

Today the Star War test opens the screen with a 112_1 state of 600 already set, so it only covers the case where the war is running from the start. It never checks the screen opened before the war, with its enter button off, then switched on when a later 112_1 arrives. The boss list test checks a row's people count, boss icon and item icon, but never clicks Go on a full boss. Both gaps sit on one weak spot in Button: isEnabled only looks at its own flag and the collider. A script that turns off the component with enabled = false still gets clicks, and setting isEnabled to true does not turn that component back on.

I am making isEnabled also require the component's enabled, and making its setter set enabled along with the collider. Then "off" means the same thing whether code set the flag or turned off the component, and turning a button on undoes both. I could patch each screen to set both by hand, but the same problem probably exists on other screens, such as the friend popup's team and guild buttons, so it belongs in Button.

For the Star War test I will start with a state of 0, keep the task list and 112_5 checks, then send 112_1 with 600 and run 31 frames so the view can react. Then I clear the frames, click btn_in, and assert that the first frame opens with the 4_1 map-enter header and the war's map id. For the boss list I will send a 60_1 where boss 98001 has 30 players, click the row's btn_go, and assert that no frame was sent at all, not even 60_4. The Star War test gets a longer name that says what it now pins down.